Claiming the share red bag breaks depending on how the server formats its reply. When the success response carries "data" as a nested object instead of a JSON string, the reward details are not read correctly. When a failure reply has no "messgae" field, the check fails instead of doing nothing. Replies that spell the key "message" show no tip at all. The claim flow should cope with all of these reply shapes.

Right now, on code 200, the handler takes json["data"], calls ToString() on it, and parses that text again with JsonMapper.ToObject. For a string value that works. For a nested object, ToString() on LitJson's JsonData probably does not return the object's JSON text, so the reparse fails or gives the wrong thing. I want to use the nested object directly when IsObject is true and reparse whenever it is not. That is better than always serializing back with ToJson, because it avoids a pointless round trip. The rest of the success branch stays as it is: storing redData, toggling the buttons and playing the effect.

In the failure branch, json["messgae"] probably throws a KeyNotFoundException in LitJson when the key is missing, so the null check never gets a chance to run. I'll check membership first through the IDictionary cast, keep the existing "messgae" spelling, and add a fallback for "message". Tests should cover: a nested-object data reply, a string data reply, a failure with each key, and a failure with neither key, which should show no tip and not throw.